The sales report still selects movements of the old budget-sale type. Movement types are being merged into a single outgoing kind and a single incoming kind, so this report should pick up the finalized outgoing movements in the date range. Otherwise it silently shows nothing.

The report builds its parameter list with these filters: the date range ending at DateRange.EndDate, Efetivado true, Desefetivado false, Status ATIVO, and Tipo equal to TIPO_MOVIMENTO.ORCAMENTO_VENDA's description. Across the BLL, the separate outgoing kinds (VENDA, OS, NFCe) are being folded into SAIDA, and EntradaMercadorias into ENTRADA. Once new records carry SAIDA, a filter on the budget-sale description probably matches nothing new. It may also stop compiling if that enum member goes away, which I still need to check. So I'll filter on SAIDA's description and keep every other condition as it is.

SAIDA now covers what used to be sales, OS and NFCe movements, so this report may get broader. The effectivated-and-not-desefetivado filter still limits it to finalized exits. I should confirm whether budgets are meant to be excluded and whether anything else can tell them apart. Tests should show that an effectivated SAIDA movement in the range appears in the report, and that a desefetivado one, an inactive one and an ENTRADA one do not.